The Pollfish survey manager is still a shell. Its buttons do nothing, no survey is requested when the scene starts, and showing a survey is a no-op. The manager should initialise Pollfish with a configurable key, request surveys, and respond to the open, close and show buttons. Without this, players never see a survey.

Today Start, OnEnable, OnDisable, InitSurvey and ShowSurvey in PollFish_Manager are empty. The three buttons have no listeners, and nothing ever calls into Pollfish. I am going to do three things. First, give the manager a serialized apiKey field that InitSurvey passes to Pollfish.PollfishInitFunction. Second, start the availability coroutine from Start. Third, add the button listeners in OnEnable and remove them in OnDisable, so a disable and re-enable does not stack duplicate handlers. Pairing the listeners this way also keeps the buttons wired to code rather than to inspector events that could drift.

This harness builds the manager through an object initializer. That means apiKey has to be set there alongside the panel and the buttons, or InitSurvey would get a null key. The harness already supplies all three buttons, so OnEnable has nothing null to dereference. The tests should check that show, open and close in sequence produce "survey shown", an open panel, and then a closed one. They should also count survey requests: exactly one from Start alone, and three once a completion and a close have each asked for another.